The test project carries several copies of the same helpers. Running a DbTask through a TaskManager and waiting for it lives as an instance method on Recorder, and ToolTaskTests has its own private copy. ToolTaskTests and CatalogTests each declare their own private Primary requestor. RoutineTests has a private routine that runs SQL through the library's connector, and ToolTaskTests has a separate one of its own. I want each of these defined once in the shared test support and used by every test class. The point is that the copies cannot drift apart and new tests have one obvious helper to reach for.

Today the catalog tests run a task either with recorder.RunThrough(...) or with new Recorder().RunThrough(...). The second form is odd: a Recorder is created only to borrow its RunThrough method, while the real requestor passed to the task is a separate Primary instance. RunThrough uses nothing from the Recorder it is called on. It builds a TaskManager, adds the task, runs it and waits. That makes it a static utility sitting on the wrong type. ToolTaskTests has its own private static Run with the same body.

I'll move this into a static TestServer.Run(DbTask) next to TestServer.Options(), since TestServer is already the shared place these tests get their options. Every RunThrough caller then passes the task to TestServer.Run. The requestor stays whatever the task was created with: recorder in the script and object tests, primary in the list, item and field tests. Behaviour does not change, because callbacks still go to the requestor baked into the task and not to anything passed to Run. Keeping RunThrough as a thin wrapper would leave two ways to do one thing, so I'll remove it from Recorder.

The two private Primary classes differ slightly. The catalog one collects ResultSets and ignores messages. The tool-task one collects Messages and ignores result sets. A single public Primary derived from TaskRequestor that keeps both lists covers both uses. Recording extra data the other class ignored does no harm, because each test only asserts on the list it cares about. The comment should say why this type exists: some tasks hand result sets or messages only to a requestor derived directly from TaskRequestor, which is why Recorder is not used in those tests. The private copies in CatalogTests and ToolTaskTests go away.

For SQL I'll lift RoutineTests' connector-based version into TestServer.Sql, which returns a DataTable. It fills through a DB2DataAdapter. I'm assuming that also works for DDL and INSERT statements that return no rows, as the RoutineTests setup script probably already depends on that, but this needs to be checked once ToolTaskTests' CREATE, INSERT and DROP go through it. ToolTaskTests' Sql(connection, sql) opened the DB2Connection it was given. The new helper opens its own connection from Options() instead, so those setup statements no longer use the connection from Connect(). Connect() still builds the connection handed to each test. TestServer needs using directives for IBM.Data.DB2 and IBM.Data.Tools.Commands. Other test files that call RunThrough or the removed private helpers also need updating, since anything I miss will fail to compile. That is a useful check in itself.

No new test is needed, because this is only a refactor. The existing suite has to pass unchanged. In particular, catalog tests must still see Code 1 and the expected column values. The routine tests must still read back the rt_log entries. The grid tests must still create and drop GRID_ROWS cleanly, which is the best evidence that the shared SQL helper handles statements that return no rows.